Reopening a saved project loses information, and saving can fail without anyone knowing. Items captured on a single-digit day come back without their date. A title is dropped, or an item is marked highlighted with no title, when a "(" comes earlier in the file or the title marker is missing. Items can appear twice or go missing from the form. Source is not found when only the English tag is present. Loading and saving report success even when they fail, and a failed item save can still overwrite the project file. Load and save should be faithful and honest.

Parsing a saved item is fragile in several places. Each one either throws into a catch that swallows the exception or quietly produces the wrong value. In ExtractAttributes the title branch only checks for the colour table words, not for "highlight0". If that marker is absent, IndexOf gives -1 and highlightStart becomes 9. bracketPos is the first "(" anywhere in the text, so a bracket before the marker makes the length negative and Substring throws. IsHighlighted is set to true before the title is taken, so the swallowed exception leaves an item flagged with no title. I'll add "highlight0" to the guard and search for the bracket from highlightStart. I'll also move the flag after the title assignment, so a failure leaves neither.

The date is read as the eleven characters after the "(". With a single-digit day the date is one character shorter, so the closing ")" falls inside the eleven and VerifyDate rejects it. Changing the length would depend on the date format. Trimming a trailing ")" is simpler and leaves two-digit days untouched. The same goes for the fallback that uses the last "(".

For Source, the lookup uses only the translated tag when the translation table has one. If the text holds the English "Source:" instead, LastIndexOf returns -1 and Substring throws. The added check apparently accepts either tag, so I'll take the larger of the two LastIndexOf results. If both are -1, it still throws. That lands in the catch below.

That catch is the next problem. The item is added to List and to mHostForm.Controls before parsing begins. When parsing throws, the catch builds and returns a second CaptureItem from the same data. The caller then holds an item that is neither listed nor on the form, while the listed one is orphaned. I'll declare retItem outside the try and return it when it exists. A fresh, unlisted item is built only when the failure happened before construction.

Loading and saving also hide failures. The load's outer catch is empty and the method falls through to return true, so a missing folder looks like success. I'll return false there. In the save, the per-item catch skips a failing item and goes on to zip and replace the file at savePath. That can overwrite a good project with one missing items. Returning false from that catch ends the save before the archive step. The comments on the outer try and the loop need rewording to match. This only helps if item saves actually throw, and the RTF save helper currently swallows errors from TextArea.SaveFile. It needs to rethrow so the per-item catch sees the failure. I should probably check the other callers of that helper to see whether they expect it to stay silent.

A test should save a project containing one item dated on a single-digit day with a "(" further down its text. It should also include an item whose text is cut down to "Idea (see". After deleting the temp directory, SaveProject should return false and the saved file should still exist. Reopening the file should give exactly two items, all parented to the items table. The first should keep title "A" and the date 5 March 2014. Saving the same way twice suggests a small helper that sets SavePath and the project name, then asserts a successful save.